Deleting a product video question has several problems. Any signed-in user can delete, when only administrators and managers should be able to. If the request has no referrer, for example when the delete URL is opened directly, the action fails instead of returning to a page. The CSV export of answers also fails if no search has been run in the current session. The same access rule and redirect behaviour should apply across the other admin controllers.

Both `Delete` overloads, GET and POST, carry only the verb attribute, so they lack the role restriction the application applies elsewhere. I will add `AuthFilter(ProfileType.ADMINISTRATOR, ProfileType.MANAGER)` to both, and do the same in the menu category, slider, product video, permission, product and user controllers, so every delete action follows one rule. Each action ends with `Redirect(HttpContext.Request.UrlReferrer.ToString())`. `UrlReferrer` is null when the browser sends no Referer header, so that call throws a NullReferenceException after the delete may already have run, and the user never sees the TempData message. I could switch to `RedirectToAction`, but the controllers already use named routes. Keeping the referrer when it exists and otherwise falling back to `Url.RouteUrl("ProductVideoQuestionList")` keeps the current behaviour in the normal case. I still need to confirm that the route name is registered, because a null result would give `Redirect` nothing to use.

The export casts `Session["ProductVideoQuestionCategorySearchParameter"]` and then sets `PageSize` on it. That fails when the session key was never set or has expired. Falling back to a new `ProductVideoQuestionCategorySearchParameter` lets the export run, probably without filters. I should check that its default constructor gives reasonable defaults. Tests should cover three cases: a null referrer redirects to the list route, a non-admin/manager profile is rejected, and the export works with an empty session.